When the photo view model opens with existing gallery pages, the preview does not show the most recently captured page, because the tracked image id is a fresh GUID that matches nothing. Capturing a photo also leaves the camera stream undisposed. In some failure cases the user gets no feedback at all. The preview should show the last page, resources should be released, and failures should be reported.

Right now the constructor sets _imgID to System.Guid.NewGuid(), so until a photo is taken the tracked id points at no image in Images. The preview then has nothing to show, and a delete or retake probably acts on nothing. The images list is already ordered, with the last entry being the newest capture. So I take images.LastOrDefault()?.ImageId and fall back to a new GUID only when the list is empty. That covers the empty-gallery case without a null reference.

In the capture path, mediaFile.GetStream() is copied and never disposed, and mediaFile.Dispose() is called by hand inside the block, so an exception during the copy leaks both. I wrap mediaFile and its stream in using blocks. Disposal then still comes after the copy and also happens if the copy throws. The sibling view model gets the same fix so the two stay consistent. The permission-check branch shows an alert only for the camera-permission case. I add an else branch that shows AppResources.GenericErrorMessage so the other failures are not silent. A test should check that a view model built with existing images starts with the last image's id, and with an empty list gets a non-empty GUID.